Across the display-message dialogs, code calls ToString() on values that are already strings, such as comboBox1.Text and the results of Remove(0, 6) and Substring. This adds noise and hides intent. It should be cleaned up consistently without changing any behaviour.

In this file, the switch on "R0" + m.comboBox1.Text.ToString() and the check on multiLineListBox1.Items[m1].ToString().Remove(0, 6).ToString() both call ToString() on something that is already a string. Text is a string property, and Remove returns a string, so the extra call returns the same value and only clutters the code. The ToString() on Items[m1] is different. Items holds objects, so that call is needed and stays. The same pattern shows up in the sibling dialogs, including the Substring cases and a stray double semicolon, so I clean them together to keep them consistent.

Behaviour should not change. The string concatenation, the switch cases from "R0280" onward, and the empty-message skip all compare the same values. Items shorter than six characters still throw in Remove, just as they do now. Any test should pin down that the mapping from selection to row and the count k1 of non-empty messages come out the same for the same list contents.